When one thread blocks in `ResourcePool.Wait` and another blocks in `Get`, adding a single resource can wake only the waiter. The waiter takes nothing, so the getter stays blocked even though a resource is free. `ThreadWorker` probably has the same gap: when several threads call `Wait`, not all of them may be released when the work finishes. Every blocked caller should be woken so a free resource, or a finished worker, is never missed. Without that, callers can hang indefinitely. Tests should cover both cases.

`ResourcePool` signals its waiters with `Monitor.Pulse` on `freeResource`, both in `Add` and in the path that requeues resources. Pulse wakes exactly one thread. The trouble is that a thread woken in `Wait` consumes nothing, so when it is the one chosen the signal is used up and a thread blocked in `Get` keeps sleeping with a resource in the queue. The existing test calls `Wait` then `Get` on the same thread, so it can never expose this. I want to replace both pulses with `Monitor.PulseAll` and update the comments to say why. The alternative of having `Wait` re-pulse after it wakes would work too, but it is fragile and easy to miss in future paths. PulseAll is simpler.

The cost of PulseAll is that several `Get` threads may wake for one resource. I still need to confirm that `Get` re-checks the queue in a loop and goes back to waiting when it finds it empty. A woken `Wait` may also see the pool already drained by a getter, and then it waits again. `ThreadWorker`'s completion signalling probably needs the same one-to-all treatment, so that should get a look too.

For the pool test I start the waiter first and sleep so it blocks before the getter starts. I check that neither has finished, then add "x" and require that the getter returns "x" within `Timeout`. Because the waiter may re-block on an empty pool, I add "y" before asserting that it completes. The new `ThreadWorkerWakesEveryWaiter` test holds the work on a gate, starts two `Wait` calls, releases the gate, and requires both to finish within `Timeout`.